Moving the pointer along a window edge is mistaken for crossing it. When the pointer moves exactly along the line of an edge, for example sideways with its Y equal to the window's Top, the border check still treats it as a crossing of that edge. It then divides by a zero-length movement and carries the result into its crossing-point test. The result is undefined and may report the wrong edge. Only a move that actually goes across an edge, inward, should count as passing it. Sliding along the edge line is not entering the window.

GetMousePassedBorder checks Top, Bottom, Left and Right in turn. For each edge it first asks whether the edge coordinate lies between the start and end of the move, using inclusive comparisons. It then computes the ratio r from the offset to the edge divided by the movement along that axis (h or w), and checks that the crossing point falls within the edge. The inclusive test also passes when start and end share the edge's coordinate. Take a horizontal move at Y equal to form.Top: h and p are both zero. CDbl(0) / 0 gives NaN, and that NaN feeds the crossing-point calculation. Whatever follows is meaningless, and depending on how it is converted and compared it can fail outright.

I could make the comparisons strict, but that would stop counting moves that start or end exactly on the edge. Those are legitimate inward crossings, though the doc comment's example does not depend on them. The narrower fix adds one more condition to each edge's range test: the move must actually change along that edge's axis (moveStart.Y <> moveEnd.Y for Top and Bottom, moveStart.X <> moveEnd.X for Left and Right). That also guarantees h or w is nonzero before the division. A zero-length move is dropped by all four checks. A move sliding along the Top line can still count as crossing Left or Right if it passes that edge with its Y inside the window's span. That seems right, though I should confirm the Left and Right point checks are inclusive at the corners. I will note the rule in the summary comment.

Tests should cover several moves. A horizontal move exactly on Top and one exactly on Bottom should report neither. A vertical move along the Left or Right line should report neither. A zero-length move on an edge should report nothing. A move that ends exactly on Top from above should still report Top. The documented example, (150,80) to (170,120) with Top 100, should still give Top.